The code that builds the module's property grid rows, one row each from Module Name down to Y Position, is hard to read. Almost every assignment and every Add or Clear on the grid's definition list wraps its target in an explicit cast to a base type, such as PropertyDefinitionBase, LookUpEditSettingsBase, BaseEditSettings or Collection<PropertyDefinitionBase>. None of these casts is needed. They bury the few settings that matter, and indentation in the file mixes tabs and spaces. Please make the setup read plainly. The rows, their order and every editor setting must behave exactly as they do now.

The method clears PropertyElement.PropertyDefinitions and then builds a PropertyDefinition for each row: module name, background, picture in image button, the four button-script combo boxes, and X and Y position. Each row gets a Path, Header and Description from Localization.LicenseManager2.DecryptStringAt, an EditSettings object, often PostOnEditValueChanged, and is then appended to the grid. Nearly every member access goes through a cast up to a base class. The Path, Header and Description assignments cast to PropertyDefinitionBase. ItemsSource, DisplayMember and ValueMember on the combo settings cast to LookUpEditSettingsBase. AllowNullInput casts to BaseEditSettings. Clear and Add on the definitions list cast to Collection<PropertyDefinitionBase>.

All of these are upcasts to types the variables already derive from, so the members resolve to the same thing without them. The one case where dropping such a cast changes meaning is when a derived type hides a base member with `new`. Then the cast would select the base member and the plain call would select the derived one. I don't expect DevExpress to hide Path, Header, Description, ItemsSource, DisplayMember, ValueMember, AllowNullInput, Add or Clear this way, but I still need to confirm it for each member before I rely on it. I also need to confirm that the static type of PropertyDefinitions exposes Add and Clear directly, so the calls bind without the Collection cast.

I'll write the plain member access and leave everything else alone. The alternative the code suggests is a small helper that fills Path, Header and Description, or one shared factory for the four identical ButtonList combo settings. That would change structure and invite sharing, which the comments warn against. Each definition needs its own ComboBoxEditSettings and its own ButtonInfo with the Redo glyph, and the background ButtonEditSettings relies on being a fresh object so its DefaultButtonClick subscription is not stacked. Keeping the blocks separate and only removing noise preserves those guarantees and keeps the rows in the same Add order. Other values stay as they are: MaxLength 64 on the name, MaxLength 5 on X, IsTextEditable false on the combos, and the spin masks. I also re-indent the changed lines with spaces. Some comment lines and a few statements still use tabs, and I'm willing to leave that for now.

Once the casts are gone, the System.Collections.ObjectModel using has nothing left to serve here. Before I remove it, I need to search the rest of this file for any remaining Collection or ObservableCollection reference, because the using covers the whole file. If something else still needs it, the using stays.

The same cleanup belongs elsewhere in the project. A data class casts PictureID to int when writing it into the row. Two null checks cast to object before comparing; I should check that those types define no == overload, since removing the cast would make such an overload apply. Two spin settings build MinValue from an int literal with a redundant decimal cast. Each of these is a separate judgment about whether the conversion really is a no-op, especially the PictureID one, which depends on that property's declared type. For that reason I'll treat each one on its own merits rather than make a blind sweep.

The build is the first check. A test should pin down the grid's resulting state after this method runs: the number of definitions, their order, each Path, Header and Description, and each EditSettings type. It should also check that the combo settings carry ButtonList or PictureList with the expected members and an extra button, that AllowNullInput is false for the name, and that PostOnEditValueChanged is true everywhere except the background row. A manual pass clicking the background button once per rebuild would confirm the handler fires only once.